Several helpers in this namespace use vague local and parameter names such as "text", "urls", "list", "map", "str", "info2" and "flag". These names hide what the values hold. In this file the store-URL property and GetHelp should read clearly, and any unused using directives should go. Behaviour, including the URLs each helper returns, must stay exactly the same.

The store-URL property reads App.ProductInfo.StoreUrl into a local named "text" and formats it with App.ShortVersion, adding AppSettings.AppType when that is non-empty. GetHelp takes a parameter called "urls", although the caller passes a single relative path. It appends that value to CommProductInfo.ProductUrl after adding one "/" when the base lacks one. The names give no hint of this, so I'll call the local storeUrl in the property, and use path for the parameter and url for the local in GetHelp. The body logic stays as it is. The documented double slash for a path that starts with "/" stays too, because this is a naming cleanup and not a behaviour fix. Renaming the parameter could break any caller that passes it by name ("urls:"), so that needs a search. The System and System.Windows usings look unused here; the build will confirm whether dropping them is safe.

The same cleanup applies in the sibling helpers: the plug-info map and list fields, the purchase loop locals, the misspelled GetStringFormListByIndex, and GetBehavior's flag. Callers of the renamed method need updating. A test should check that GetHelp returns the same string for a base with and without a trailing slash, and that the store URL matches in both AppType branches.